File > Revert does nothing today. A user who has made edits they don't want can't go back to the copy saved on disk without closing the document and reopening it. Revert should reload the current document from its file and discard the edits. A document that was never saved should stay as it is.

The mnuFile_Revert item exists on the main form, but nothing handles it. Handler has Current() and save routines, and they take an optional document. Revert belongs next to them in the same form, defaulting to Current() when no document is passed. It does nothing when there is no document or when FileName is Nothing, because an unsaved buffer has no file to go back to. I read the file with File.Input.FileToString, which uses the byte order mark or falls back to UTF-8, and assign the result to Scintilla.Text. Then I empty the undo buffer so that Undo cannot bring the dropped edits back. The alternative is to close the document and reopen it. I avoid that because it would move the tab and lose its position.

The form needs a click handler that calls Handler.Revert(). One thing still needs a look: setting Text probably fires the modified notification, so the tab may still show as changed after a revert. A test should drive the menu through the Ui helper. It should save a file, edit it, click Revert, and check two things: the editor text matches the file again, and undo no longer brings the edit back. A second test should revert a document that has never been saved and check that its text is left alone.